The kinetic sizing overlay plot code does not hold its trace colours consistently. Each concentration trace stores an overall colour plus separate association and dissociation colours, and these are kept as text. The grey used for a switched-off phase is already turned into text, but the palette colour is handed over as a colour value. The trace also needs the overall colour field it is given. I want every trace to carry its palette colour as text, in the same form as the grey, so the code builds and the overlay and legend colours stay consistent.

The loop that builds one LigandsTimePlot per concentration sets ColorForOverlay, ColorForOverlayAss and ColorForOverlayDis. Which phase gets the palette colour depends on kineticAssay.AssociationDissociation: 0 colours association and greys dissociation, 1 colours both, and anything else greys association. The zero-concentration buffer trace gets a coloured association and grey dissociation when AddExtraBufferAssociation is on and AddExtraBufferDissociation is off. The grey is always built with Color.FromRgb(160, 160, 160).ToString(). The palette colour from ColorsPaletteForOverlay.GetColor(iConcentrationCounter) is assigned as it comes.

The plot class keeps its association and dissociation colours as strings, and it is getting a string ColorForOverlay property with a black default, matching the other two. GetColor probably returns a colour value, not text, so assigning it straight to these properties does not fit. The root cause is that one source gives text and the other gives a colour. I could make the setters accept a colour, or change GetColor to return a string. But the grey path and the constructor defaults already use a colour's ToString(), and other callers of GetColor probably want the colour itself. So I will call ToString() on the palette result at each of the six assignments. That keeps every colour in the class in one text form.

The branch logic stays exactly as it is: the same conditions and the same phases coloured or greyed. Only the type of the value assigned changes. If GetColor ever returned a string, ToString() would be harmless. The buffer override still runs after the branch and can still overwrite what the branch set. This fits with the other changes going in alongside it: the new ColorForOverlay property, the legend now coming from kineticSizingAssay.UpdateLegend(), and the concentration helpers. Whatever binds ColorForOverlay in the overlay view still needs a look, to confirm it takes the string form.

A test should build plots for each AssociationDissociation value and check three things. First, the coloured phase equals GetColor(i).ToString(). Second, the greyed phase equals the grey's text. Third, ColorForOverlay always matches the palette text. A separate case should cover the buffer trace at concentration 0 under the association-only buffer setting.